Several scripts carry leftover local variables that alias a field or hold a result nobody reads. Examples are the flash code in genericBlack that copies theMaterial into g and h, and similar leftovers elsewhere. They clutter the logic and trigger unused-variable warnings. The flash behaviour should stay exactly the same.

In genericBlack's Update, the flash branch copies theMaterial into a local g. Through g it clones the renderer's material, destroys the old one and tints the copy red. The else branch declares h, never uses it, and sets theMaterial's colour to white directly. Both locals only alias the same GameObject field. Working on theMaterial directly behaves the same, and it makes the two branches read alike. I'm removing the locals rather than renaming or wrapping them. The per-frame Instantiate and Destroy of the material stays untouched, because the comment says it keeps the tint off the shared material, and cleanup shouldn't change behaviour.

The same pattern exists in genericPounderBlack and AirFlashScript, so I'll clean those the same way. I'll also drop the dead colour and name locals in PlayerController and the unused particleClone in FootStepSpawn. A check should confirm that the red flash and the return to white look unchanged and that the compiler warnings go away.